Opening an edit form is clumsy whenever there is nothing to reload after saving and no parent record. Callers must still pass a data-reload callback and a parent item. They should be able to open an edit form with just the control they want edited.

Today the frmEdit constructor requires three arguments: the EditUserControl, an Action loadData, and a BaseDBItem parentItem. Many callers have neither a reload step nor a parent, so they probably end up writing null twice. I also see that Functions.OpenEditForm already treats loadData and parentItem as optional with null defaults. The form's own constructor is out of step with the helper that wraps it. Making both parameters default to null lines the two up and leaves existing three-argument calls valid. I prefer this to adding a second overload, which would only duplicate the initialization code.

The edge case is the null handling inside the form. Wherever loadData is invoked, or parentItem is used to link the new row, I still need to confirm a null check exists before relying on the defaults. While I'm in the file, I'm dropping the now-unused Framework.Layouts and Framework.Utils usings. A test should construct frmEdit with only a control and check that saving and closing works without a callback or parent.